The number, time and currency read-outs for Chinese still use the old language and prompt-type names, `Languages.cn_zh` and `PromptTypes.NumberPrompt`. The German, Italian and Portuguese providers are moving to region-qualified language names and one shared prompt type. The Chinese provider needs to follow so the project builds and behaves the same way everywhere.

It should accept Simplified Chinese under its new name, `Languages.Chinese_Simplified`. It should reject every other language as it does today. Every recording it produces should carry the same shared prompt type (`PromptTypes.System`) as the other providers, with the spoken output unchanged.

Today each public entry point of the Chinese provider starts with the same guard. `ConvertNumber` for integers and for doubles, `ConvertTime` and `ConvertCurrency` all compare the incoming language against `Languages.cn_zh` and throw `NotSupportedException` otherwise. Apart from one call in the thousands branch, every snippet they add is built with `PromptRecording.New(..., language, PromptTypes.NumberPrompt[, isMasked])`. That covers the negative sign, zero, digit groups, 万/千/百, the decimal point, currency unit and fractional names, and time units.

The other providers are being moved to a consistent scheme at the same time. German now checks `Languages.German_Germany`, Italian checks `Languages.Italian_Italy`, and Portuguese checks `Languages.Portuguese_Portugal`. Each of them used to tag its recordings with its own prompt type: `RecordedSpeech`, `Generated` or `PromptItem`. All three now use `PromptTypes.System`. The Chinese file is one of the holdouts. Once the enums carry the new names, `cn_zh` and `NumberPrompt` probably stop existing and this file will not compile. Even if they remained, Chinese prompts would be typed differently from everyone else's.

The fix is a straight rename, with no change to the logic. Every language guard compares against `Languages.Chinese_Simplified`, and every prompt built with an explicit type uses `PromptTypes.System`. I considered keeping a Chinese-specific prompt type, which the old `NumberPrompt` hints at. But the other providers all collapse onto `System`, and whatever consumes the prompt type should see one value for system-generated number snippets. Keeping a special case for one language would defeat the point. I also leave the filenames, the grouping into 万/千/百/十, and the zero-filling rules exactly as they are. Only the metadata on each recording changes.

There are a few things to watch. One call in the thousands branch builds `PromptRecording.New(GenerateFilename("0"))` with no language or type at all. It has no type argument to rename, so it stays as it is. Whatever default it gets is a separate question worth a look, not something to fold into this rename. The `isMasked` flag is passed through unchanged wherever it was already passed; the integer overload never passed it. The exception text still says "Attempting to generate Chinese Number", even from `ConvertTime` and `ConvertCurrency`. That wording is odd but not what this work is about.

Beyond this file, the `Languages` and `PromptTypes` enums themselves, and any callers that select the Chinese provider by language, need to use the new names. The dispatch that maps a language to a speech provider probably keys on these values too. Serialized configuration or stored data that holds the old enum names or numeric values also needs checking, so that a saved "cn_zh" setting still resolves to Simplified Chinese. I can't confirm those from here and should search the project for remaining references to `cn_zh` and `NumberPrompt`.

A test should pin down three things. First, calling each entry point with `Languages.Chinese_Simplified` succeeds, while any other language raises `NotSupportedException` before any work is done. Second, for a range of inputs, every explicitly typed recording returned has prompt type `System`. Those inputs should include 0, negatives, 10, 1020, a value with a non-zero wan part, a double with decimals, a currency amount with and without a fractional name, and a time span. Third, the sequence of generated filenames is identical to what the provider produced before, so the read-out itself is proven unchanged.